Several names in the help, about and file-editor forms hide what they hold. The help and about forms take a parameter called InputParms that actually carries a memory-usage string. The file editor's plain TextBox is called RtfEditor. The about form's memory helper is called UpdateMemoryStatus, though it only reads and returns a value. Readers are misled, so these names should say what the code does, with no change in behaviour.

HelpForm.Show takes a String named InputParms, and its only use is to append it after "Memory Usage: " in the help text. AboutForm.Show has the same signature. In FileEditor, RtfEditor is a plain TextBox, not a rich text control, so the name misleads. In the about form, UpdateMemoryStatus reads WorkingSet64 from the current process and returns a string without updating anything. I rename these to MemoryStatus, TxtEditor and GetMemoryStatus. This is purely a rename; the logic and the text the forms display stay the same.

Renaming a parameter does not break positional callers. The member and private-method renames must reach every reference: in FileEditor, the setup in Show and Event_Save_Changes reading the text, and the RtfData line in the about form. Any other callers still need a look. The about form's RtfEditor01 really does receive RTF, so I leave it alone. The build compiling is the main check. The help and about forms should still show the same memory string as before.